The API source folder has been renamed so it no longer carries the "002_" prefix. The test harness still resolves the server's working directory and content-root-relative paths against the old folder name, so the tests no longer find the API project. The tests need to follow the new layout.

Right now ApiFactory launches the API as a separate dotnet process. It sets the process WorkingDirectory to the full path of Root() plus "../../002_ICDAPI/src". That folder is now called ICDAPI, so the path points at a directory that no longer exists, and the spawned server cannot start from its content root. AnalyticsTests has the same problem: it builds a "~/"-relative path with Path.GetRelativePath from that old location, so the folder it hands to Api would resolve wrongly even if the process started.

The smallest fix is to swap the folder name in both places. A shared helper that returns the API source directory would be tidier, but for now two matching string edits keep the change focused. I still need to search the project for any other "002_" references, such as build scripts or other tests. The warm-up test in ApiFactory and the /adisk test that compares file paths should pass again, and that confirms both the working directory and the relative-path calculation agree.